The two handlers that open a scan in the Jaltazo Browser use local names that tell a reader nothing: the browser handle returned by `Service.CallBrowser` is called `uba`, the scan id from `GetScanId` is called `res`, and the three-element centre passed to `OpenScan` is called `c1`. Anyone reading or changing these handlers has to trace each value back to work out what it is. Rename these locals so their purpose is clear at a glance. Behaviour must not change: the same browser call, the same scan lookup, and the same arguments passed to `OpenScan`.

Two methods in this class follow the same pattern. Each shows a localized error if a precondition fails, then calls `Service.CallBrowser(project, pano, true)` and returns if the result is null. The first method then reads a scan id from `NativeAPI.GetScanId()`. If that id is non-negative, it looks up the position with `GetScanPos`. It builds single-element coordinate and id lists plus a centre list, and calls `OpenScan`. The second method builds its coordinate lists elsewhere and takes the centre from the caller's point. The comments already say the important part: in the double-click path the centre is the scan position, and in the other path it is not. But the names `uba`, `res` and `c1` hide that meaning. `res` in particular looks like a status code, which is misleading because it is compared with zero and cast to `int` as an id.

I'm limiting this to a rename: `uba` becomes `browser`, `res` becomes `scanId`, and `c1` becomes `eye`. "Eye" fits because the first argument to `OpenScan` is the viewpoint the browser opens from, separate from the scan positions in `xs`/`ys`/`zs`. The existing comments still make sense with that name. I'm keeping the list-building code as it is. It could be collapsed into array initializers, but that would change more lines and mix a structural cleanup into a naming change, so it belongs in a separate step. I'm also not pulling the shared "call browser, bail if null" sequence into a helper. The two methods handle errors differently (the second sits inside a try/catch), and merging them would need its own review.

The edge cases I have to preserve are the ones the comments describe. A negative scan id skips the lookup and still opens at the origin with that id added to `ids`. A non-negative id whose `GetScanPos` doesn't return 1 returns without opening anything. Every use of the renamed locals must point at the same value it did before. That means the `(int)` casts on the scan id, the null check on the browser, and the three `Add` calls on each eye list. These are all locals, so nothing outside the two methods refers to them. There's one trailing-whitespace line after the last `eye.Add(z)` that I'll leave untouched to keep the change minimal.

Since nothing functional changes, a test should only confirm that behaviour is the same. With a negative id, `OpenScan` receives an eye of (0,0,0) and that id. With a non-negative id where lookup fails, `OpenScan` is never called. With a successful lookup, the eye equals the single scan position. For the second method, the eye equals the caller's point, not any scan position. Beyond that, the change compiles and behaves the same.